The dialog that creates a new network workspace validates its fields: workspace folder and name, network file, hexagon area and width, rows and columns. Every failure it reports uses the fail level `VALIDATION_FAILURE`. That level does not match the fail-level naming that `MethodResult` now uses, so these checks are out of step with the rest of the GUI. The dialog should report each of these problems as an ordinary error, with the same messages as today. Anything that reads the result's level should then treat them like every other error.

Each validator in this dialog follows one pattern. It builds a `MethodResult` that starts successful. It tests one or more fields and calls `SetStatus` with a fail level and a message when a test fails. Then it returns the result. The checks cover several cases:
- an empty or missing workspace directory
- an empty workspace name, or a workspace folder of that name that already exists
- an empty or missing network file
- a non-positive hexagon area or width
- rows or columns too small to fit the network
- a single column combined with `Narrow`
- a rows-times-columns product above `uint.MaxValue`

Every one of these failures is tagged `MethodResult.FailLevel.VALIDATION_FAILURE`.

The trouble is that this dialog still names its fail level in a style the project is moving away from. `MethodResult.FailLevel` is the shared vocabulary for how bad a failure is, and `Error` is a member of it. Enum names are being normalised elsewhere too; the score-method options now use `mean` and `mode`. A separate validation-only level gives callers nothing an error does not, and this code probably no longer matches the enum at all. So I want each `SetStatus` call here to pass `FailLevel.Error` and keep its message text exactly as it is.

I also considered keeping a separate validation level, adding it back to the enum or mapping it somewhere. The code itself argues against that. These checks gate whether the dialog can proceed, and nothing here handles a validation failure differently from any other failure. A distinct level would only make every consumer handle two spellings of "this input is bad". Swapping the level in place is the smallest change that brings the dialog into line, and it leaves the control flow untouched.

The control flow needs care precisely because it must not change. `ValidWorkspaceName` overwrites `result` with the outcome of `ValidWorkspaceDirectory`, and only then checks for an existing workspace folder. A directory error therefore still surfaces through the name check, now at the `Error` level. `ValidRows` and `ValidColumns` can each call `SetStatus` twice on one result, for example when columns are too few and the hexagon count is also too large. Whichever call runs last probably decides the message. Since both calls now use the same level, that ordering is unchanged. The product is still widened to `long` before the comparison, so the 70000-by-70000 case is still caught rather than wrapping.

Some code outside these methods still needs a look. Whatever consumes these results, most likely the dialog's OK handling or the error-display code, may compare the level against `VALIDATION_FAILURE` specifically. If so, it has to accept `Error` now. Otherwise bad input would silently pass, or be shown in the wrong way. The branch of `ValidWorkspaceName` that runs when the directory check fails also deserves a glance, to confirm it does not assume the old level. Any other form that still uses `VALIDATION_FAILURE` should be moved over in the same pass.

A test should drive each validator with one bad input per branch and pin down three things:
- the result is not successful
- its level is `Error`
- its message matches the existing text, such as "Hexagon Width must be greater than zero." or "Too many total hexagons"

It should also cover the combined cases: a missing directory reached through the name check, and rows times columns just above `uint.MaxValue`. Valid inputs should still return a successful result, so the change does not turn good input into failures.